When a drive on the M01 remote control screen reports a fault, clicking the error indicator only shows a general message. Operators need the specific description of that fault code from the M01 error list. Codes that the list does not contain should still fall back to the existing general message, so the click never does nothing.

At present RemoteControlView only builds a RemoteControlViewModel from the Device it receives and forgets the device afterwards. The view model exposes the fault code as XmlErrorValue and has a ShowErrorInfo command that gives the generic text. To look up the fault I need the device type, so the view stores the Device in a readonly field. My ErrorClick handler loads the M01 error messages for dev.DeviceType and picks the first whose Id equals vm.XmlErrorValue.Value. If it finds one, it opens the VFD1 ErrorWindow over this view. If it finds none, it runs vm.ShowErrorInfo so unknown codes behave as they do now. I keep the lookup in the view rather than growing the view model, because ErrorWindow is a view type and the generic path already lives in the command.

The imports change too. The old FVC.Classes and FVC.ViewModels.M01 namespaces give way to modernFVC.Views.VFD1 plus System.Linq. For consistency I also write the existing Owner assignment with Window.GetWindow. The XAML still has to route the error control's click to ErrorClick. A test should check both paths: a known code opens the specific message, and an unknown code runs ShowErrorInfo. It should also cover how the handler copes when XmlErrorValue is null.